The serializer tests only check BSON round trips in memory. Nothing shows that a real MongoDB server accepts what our serializers write, or that the validation schema we generate from a type refuses documents with wrong field types. We also have no check that an archive model saved through the library's own connection keeps its Id and archive metadata on disk. I want tests against a live database that cover both. Serializers, schema generation and the library's write path can drift apart in ways that in-memory assertions cannot catch.

Today `SerializersTests` works only through `BsonSerializer`. It serialises a `Model` or an `Amount` and reads it back, with cases such as `NullableDecimal_ReadsTheStoredForms`. That shows the serializers agree with themselves. It does not show that a server-side `$jsonSchema` built by `MongoDbValidationSchemaManager.CreateValidationSchemaFromType` agrees with them. Validation runs only in MongoDB, so the only way to test that agreement is to insert real documents into a collection that has the validator attached.

One ordering problem has to be fixed first. The schema manager asks `MongoDbTypeSerializationProvider.Default.TryGetTypeMap` how each type is stored. If no one has registered the default serializers yet, the schema can describe a field differently from how it is written. A fresh test process that builds a schema before touching anything else would hit exactly that case. I plan to call `MongoDbTypeSerializationProvider.RegisterDefaults()` in the schema manager's constructor, so the schema always follows the registered serializers. Relying on the tests to register them first would hide the problem rather than fix it.

The first test creates a "SerializerModels" collection with the generated schema as its validator. It inserts the full sample from `SerializersTests.NewModel()` and also a bare `Model(Guid.NewGuid())`, so the schema has to accept absent or null optional fields. It reads the full model back by Id and compares Price, Day, Time, Lines and the archive TypeName. Then it takes the model's BSON form and breaks one field at a time: a boolean Price, a string Day, integers in Lines, a scalar Counts, and a string Id. Each broken document gets a fresh standard-representation Guid as its Id, except when Id is the field under test. Without that, a repeated Id would fail with a duplicate-key error instead of a validation error. The test should pin the write error code to 121, the document-validation failure, not just expect any exception.

The second test goes through the library itself. It resolves `IMongoDBConnection` from a lifetime scope of the fixture's Autofac container, inserts an `ApiToken` and calls `SaveChangesAsync`. It then reads the raw document from the "ApiToken" collection, filtering on Id as standard-representation binary. That checks that the Id was not renamed or re-encoded, that Name is "token" and that `ArchiveMetadata.TypeName` is "ApiToken". Whether the library also applies its schema to that collection still needs a look, but a successful insert at least shows the stored form is accepted.

Both tests belong in a new class in the `[Collection("mongo")]` collection that takes `MongoFixture` for its connection string, database name and container. The file needs `Autofac`, `MongoDB.Driver` and the ApiTokens models namespace. `Model` and `NewModel` on `SerializersTests` must be reachable from the new class, which is probably already the case.